The Rocket movement update uses throwaway locals that exist only to be assigned once and then copied into a transform property. The same habit shows up elsewhere in the gameplay scripts. The code should be tidied so it reads directly, with no change to how the rocket turns or flies.

Each frame, Rocket's update adds Time.deltaTime to timer. It lerps an angle from t0 to t1 by timer / time, builds vec3 as Vector3.up times that angle, and assigns vec3 to RotationPos.localEulerAngles. It then works out npos from the player's speed times 2 plus 20, scaled by deltaTime. It builds posx from npos and the current y and z, and assigns posx to transform.position. Neither vec3 nor posx is used again, so they only add noise. I'll inline both expressions into the assignments. The values and their order stay identical, so rotation and flight should not change.

I'm leaving the per-frame FindGameObjectWithTag("Player") lookup alone, even though caching it is the obvious next step. That would change lifecycle assumptions, and this pass is cleanup only. The same inlining applies in Car, Road and Saver, and CarNear drops its unused field and local. A check should only confirm that the rocket's angle and x position per frame match what they were before.